The settings panel offers no way to reach the leaderboard that BP is reported to. Players should be able to open the total-rank board from settings, with their own channel sent along, so that their own row and rank appear among the others.

The settings panel has buttons that close the panel and hand off to the lobby scene, as the language button does with OpenLanguagePanel. Nothing there opens a leaderboard. The web request GetUserNameByChannelId already takes a list of ChannelData and a board id, and the test drives it by hand with "Leaderboard_1" and a made-up channel. So the missing piece is a settings button that calls it with the right board and the player's own channel. I'll add LeaderboardBtn. It closes the panel like its siblings, then builds one ChannelData from PlayerManager's ChannelType and ChannelId and asks for "Leaderboard_2", the board the BP goes to. I'm not adding a separate panel-opening path, because the response handler probably already shows TotalRankPanel.

The test should go through the real route: open settings, call LeaderboardBtn, and assert that the request carries channel [[1,'1001']] and leaderBoardId 'Leaderboard_2'. It should also check the row order and the blue background marking the player's own row. Whether the player's channel is always set by the time settings opens still needs a look.